The collage's pixel dimensions are exposed under misleading names, DownloadedSize for width and CreatedTicks for height. Every caller has to remember which means which. The hit test, rendering, thumbnail, size-matching and disk-space code should read plainly as width and height, with unchanged behaviour.

In the hit-test path, the selected RenderItem gets this.DownloadedSize and this.CreatedTicks as the mosaic's width and height. Nothing in the names says that, so the argument order looks arbitrary. A swap would go unnoticed, especially in spots like the size-option match that compares the dimensions in either order. I'm renaming the properties to MosaicWidth and MosaicHeight on the collage itself rather than adding wrapper properties, because wrappers would leave two names for the same value. Alongside this, other collage members get clearer names: Level becomes CellSpacing, StartFrame becomes RowCount, and the row-count handlers call SetRowCount instead of SetColumnCount.

Every reference has to move: the custom-size dialog, the disk-space check, the tier matching, the thumbnail aspect ratio, text bounding boxes, the setup-request validation, and the fitted-rect computation. Each one must keep the same value in the same argument position, so DownloadedSize maps to width and CreatedTicks to height everywhere. The compiler will catch any reference I miss. A test should confirm that HitTest and the thumbnail still behave the same on a non-square collage, since a swap shows up only there.